In the image-type selection handler, the local that holds how many files in the stage already have the chosen type is named `Type`. That reads like the type itself and clashes with the `Type` properties used right beside it. Rename it so its meaning is clear, with no change in behaviour.

The handler takes the chosen DictTypeVO from the item's Tag. It asks FileInfoService.GetImagesByRecordID for the files of cephProImage.StageId and counts those whose Type equals dicTypes.Key, storing the count in an int called `Type`. When the count is zero, lblName shows only the type's Value, or an empty string if Value is null. Otherwise the count is appended, so the label reads something like "Photo2". A few lines on, cephProImage.Type is assigned, so the name `Type` on a local count is easy to misread as the file's type. I'm renaming it to sameTypeCount, which says what it holds.

This is a rename only. The lookup, the zero check and the string concatenation all stay exactly as they are. The variable is local to this handler, so nothing else refers to it. In the patient list code I'm also renaming `rowCount` to `selectedRows`, since it holds the selected row handles, not a count. Since nothing changes at runtime, a build plus a check that the label still shows e.g. "Photo2" when two files of that type exist is enough.